The internal data-access class for questionnaires is spelled "QuestoinSheetsDB", with the "o" and "i" swapped. Every method of the questionnaire façade builds one of these, so the misspelling turns up across the API layer. It makes the class hard to find by search, it does not match QuestionSheetsDetail and the other Question-prefixed names, and it invites new code to copy the typo. The class should be renamed to the correct spelling throughout, and every use in the façade updated. Behaviour, the connection it selects, and the public surface of the façade must all stay exactly the same.

Each public method in this façade in CALDETEC.QuestionAPI creates a fresh QuestoinSheetsDB and hands the call straight through. That covers the paging query, the lookups by project ID and by question sheet ID, the static-info array, the dataset with options, the per-customer listing, and insert, update and delete. The façade has no logic of its own. It exists only to hide the data-access class, which is declared internal, derives from DbBase, and calls base(5) in its constructor.

The only thing wrong is the name. Because QuestoinSheetsDB is internal, it cannot be part of any outside contract, so I can fix the spelling directly. A second class, or an alias kept around for compatibility, would only preserve the mistake. I am renaming the class declaration and its constructor to QuestionSheetsDB, and moving its source file to match. The base(5) argument and the constructor body stay as they are, so the class still goes through the same connection. In this file, every construction site in the façade changes to use the new name, and each method keeps its signature and its delegation.

I am leaving other oddities alone. arrQuesitonSheetStaticInfo is also misspelled, but the façade exposes it publicly under that name, so renaming it could break callers. That would be a separate decision, and this change stays limited to the internal class name. The garbled wording in the Chinese comment above the paging method is out of scope for the same reason.

Since the class is internal, the compiler should find every remaining reference within the assembly. I still need to search the rest of the project for the old name. Other façades or helpers may construct QuestoinSheetsDB, and reflection, configuration or InternalsVisibleTo test projects may refer to it by string. The compiler would not catch any of those. Project files that list sources explicitly may also need updating because the source file moves.

This is a pure rename, so a test only needs to show that nothing changed. The assembly must build with no references to the old name left. The existing façade calls, such as dtGetQuestionSheet, rGetQuestionSheet and the insert, update and delete round trip, should return the same results through the renamed class. A check that QuestionSheetsDB still picks the same connection as before would confirm that the constructor argument came through untouched.